The parts-parameter UI still plays its button sounds through the old integer-index call with eSeClipIndex.UISE_YES. Sound playback is moving to SoundManager's own typed SE identifiers. These screens should play the standard button sound the new way so the sound calls stay consistent.

In PartsParamDesplay, three handlers play a confirmation sound when m_IsUpdate is false. Each calls SoundManager.PlaySE with (int)eSeClipIndex.UISE_YES, then sets the "IsUpdate" flag on m_ButtonAnimator, and two of them also set m_isDateRenewal. The cast to int ties this code to an external enum's numbering. SoundManager now offers a nested SEDATA set, so I'll pass SoundManager.SEDATA.SE_BUTTON directly. That is cleaner than keeping the cast and depending on the two enums staying aligned. Everything else in these handlers stays as it is: m_isDateRenewal, the animator call, and the m_IsUpdate guards.

The same swap is needed in PartsParamTarget, PartsParamGravityScale, PartsParamMove, PartsParamAxis and PartsParamUIManager, and probably in a few other places, so the old index disappears everywhere. A test should check that each handler plays SE_BUTTON once when m_IsUpdate is false and no sound when it is true. I still need to confirm that the PlaySE overload taking SEDATA plays the clip I expect.